Near-miss passes at 70 km/h or below still show a "+" popup and add to the saved "Points". They should earn nothing. The checkpoint bar also fills oddly when the speed falls between whole numbers. The road generator goes wrong after the last way wraps when each way repeats more than once. The level tests should pin down that slow passes score nothing and that repeated ways keep the "Green" markers in the right place. Their level-completion timing should also match the corrected bar.

Today NearPoint ends its speed checks with a bare else, so any pass below the scoring bands still reaches the combo and point code. Guarding that branch with RCCCarControllerV2.SpeedStatic > 160 means a slow pass falls through and scores nothing. In the level tests I want a drive at 65 with a 7-second wait. I then check that the output has no "PointText: text \"+" line and that PlayerPrefs "Points" is still 0. That asserts what the player sees and also what gets saved.

CheckpointSystem.ReturnSpeed currently leaves gaps such as 20 to 21, and fractional speeds in a gap drop to the last branch. Since each band now starts just above the one before it, a speed like 100.5 takes its own band's rate. The bar probably filled faster before because real car speeds are rarely whole numbers. Runs that drive to the ending point therefore need longer. The "drive 150" leg to completion goes from wait 8 to wait 9 here, and the crash tests need the same kind of adjustment.

For the way generator, the current test only covers the default repeat count. I set Waygenerator.HowManyTimeRepeatStatic to 3 and drive nine more 6-second legs at 100. I then assert that the car ends between z 1940 and 2420 and that "Green-2" sits at 2400. This pins down where the count goes after the last way wraps, which is probably where the misplacement comes from. The generator code itself still needs a look to confirm that.